The report code and several analysis modules still reach shared project data by bare name: the helical anchor and non-helical section arrays, the fin arrangement helpers, concrete and rebar materials, and the project's general info. Which module each name comes from is implicit. That makes the code hard to read, and it is fragile, because any new member elsewhere with the same name can make the reference ambiguous or bind it to the wrong thing. I want each of these references to state its owning module. The reports and analyses must produce exactly the same output as today.

In the `Helicals` report builder, `HelicalAnchors` appears on almost every line. It is used to take the upper bound, to call `UsedHelicals`, to fill the sixteen property columns for each used anchor, to build the per-plate tables and to read the torque rating. `PileSectionData` reads `HelicalAnchors(SP.Index)` for helical piles and `NonHelicalSections(j)` for concrete segments. It also calls `PileFinArrangement.GenerateTable` and `GenerateListOfUsedConfigs`, and loops over `PileFinConfiguration`. Every one of these is written bare. VB resolves each name through module-member promotion of whatever module declares it. Elsewhere in the same function, `ModMain.NonHelicalAnchorSectionType` and `MOD_3D_Project.GeneralInfo()` are already qualified, so the style is mixed.

The problem is module-member promotion. A bare identifier only works while exactly one visible module exposes that name. If another module, class or nested type introduces a `HelicalAnchors`, `Footing`, `Concrete` or `GeneralInfo`, the reference probably becomes ambiguous or silently binds to the new one. Readers also cannot tell at a glance that `HelicalAnchors` is the global array in `ModMain`. The fin types live in `MOD_PileFins`, which is equally invisible at the call site.

One option is to add `Imports` aliases, or to wrap the arrays in accessor properties on the report module. Aliases still leave the owner hidden at the use site. Accessors would add a layer without helping the other modules that have the same issue. The smallest change that fixes the binding is to write the owning module at each use. For this file that means `ModMain.HelicalAnchors`, `ModMain.NonHelicalSections`, and `MOD_PileFins.PileFinArrangement` and `MOD_PileFins.PileFinConfiguration`. The logic stays untouched. Rounding digits, the pipe-section "N/A" override, the `Math.Min` of `QuT` and `QyMechanical` under `HasMechanicalConnection`, the plate-shape `Select Case`, and the skipped interaction diagram for drilled and driven concrete piles all stay as they are. I am deliberately not restructuring anything else in these loops. This is a qualification pass only.

The same treatment has to go into the sibling modules. `MOD_HelicalPileAnalysisSettings` reads `HelicalAnchors(MyPile.Index)` and bare `Project3D.GeneralInfo` and `GeneralInfo.UnitD`. The slab strip generator uses bare `Footing`, `GeneralInfo()`, `Concrete` and `RebarSteel`. The settlement analysis calls bare `Y_SurfaceGeneral` and `SVE`. Each one gets its `ModMain`, `MOD_3D_Project` or `MOD_Footings` prefix. Other files probably contain more bare uses of these names and still need a search across the project. A few must-have spots are not enough if the goal is that no reference can be captured by a new member.

Edge cases are mostly about qualifying to the correct owner. `GeneralInfo` shows up both as a function, `MOD_3D_Project.GeneralInfo()`, and as a property path, `MOD_3D_Project.Project3D.GeneralInfo`. I keep whichever form each site already uses, so the same object is read as before. Inside `With` blocks and `Try`/`Catch` regions, the qualified name must not change which exception path runs. It won't, because evaluation order is unchanged. The `Helicals(ModMain.HelicalAnchors(SP.Index))` call keeps its existing shape, and only the inner name gets its prefix.

For testing, the first check is that the solution compiles with no ambiguous-name errors. After that, the outputs should be compared before and after. The helical report tables for a project with mixed pipe and square anchors, with mechanical connections and different plate sizes, should match. So should a concrete pile report with fins, the slab strip lists and bar counts, and the settlement stress profiles. Any difference would mean a name now binds to a different member than before.